When the leader colony selection popup opens for a leader, the galaxy map marks which stars are selectable using the previously opened leader. On the first opening there is no leader at all. The stars shown as selectable should always match the leader the popup is showing now.

FillTargetList clears FlashString and fills the colony target list. The existing comment says FillGalaxyMap runs before FillLeaderData. The map computes star selectability from selectedLeader, and selectedLeader is probably assigned inside FillLeaderData. So the map uses whatever leader was set by the last fill, and null on the first call. The comment records this as expected behaviour, but it is really the bug. The fix is to set selectedLeader = leader at the very top of FillTargetList, before anything reads it.

I could reorder the calls and run FillLeaderData before FillGalaxyMap. That would probably change the order the SWF reads the structs in, so I won't. FillLeaderData can keep its own assignment if it has one, since assigning the same value twice does no harm. The comment needs rewording to match. A good test opens the popup for leader A and then for leader B, and checks that the map selectability follows B. It should also check that the first opening does not use a null leader.